Switching the calculator between SI and Imperial shows wrong numbers for airflow volume, pressure and specific energy. The factors in the SI/Imperial converter do not match the units the fields are labelled with. Volume uses 0.5886 and 1.699, which look like hourly-flow factors. Pressure is off by a large power of ten. BTU-to-SI energy uses a per-hour power factor instead of one for specific enthalpy. Displayed values should convert correctly by their labelled units in both directions and round-trip close to the starting value.

In the SI/Imperial branches of `MeasurementConvertor.Convert`, volume multiplies by 0.5886 one way and 1.699 the other. Pressure uses 0.004 and 250. Imperial-to-SI energy uses 0.00029307103866. The volume pair and the energy factor look like they were copied from related but different units. Flow converted per second gets treated as if it were flow per hour. The energy factor converts BTU to kWh-like power, not BTU/lb to kJ/kg. The pressure pair is internally consistent (0.004 × 250 = 1) but at the wrong scale for the labelled units.

I fix the literals in place rather than deriving one direction from the other. The existing code keeps each direction as its own literal, and I keep it that way. Volume becomes 2118.88 SI-to-Imperial and 0.000471947443 back, and those two multiply to about 1.0000. Pressure becomes 4 and 0.25, which still pair exactly. Energy Imperial-to-SI becomes 2.326, the standard BTU/lb to kJ/kg factor. I update the explanatory comments so their worked examples match the new numbers. I leave the temperature and other branches alone. The `MConvertor` relation table carries similar swapped flow and BTU factors, so it probably needs the same correction and should be checked alongside this.

Tests should pin each system conversion to one decimal place. They should cover SI to Imperial volume 1 → 2118.9 and the reverse, Imperial to SI energy 1 → 2.326, and pressure 1 → 4 and 4 → 1. Together these show both directions agree and the round trip stays near the original value.